The package exporter builds all of its paths with the RalvoVel helper: the random temp folder, the package folder named after the package id, prefab.json and the package metadata file, the .yymps output path, and the "_assetpackage.yy" copy placed next to it. It is unclear what that helper is. It also differs from the file-API path helper that belongs with the FileSystem calls which consume these paths. Path building in the exporter, and in the other exporter variants, should go through that one file-API path helper. The folders and files produced by an export should stay exactly the same.

Today this exporter uses RalvoVel.Combine and RalvoVel.GetFileName everywhere it needs a path. The temp folder comes from Path.GetTempPath plus "package_" and a TempRandom number. The package folder inside it takes the file-name part of _packageId and then goes through MacroExpansion.Expand. prefab.json and PackageMetaData.Filename are written into pkgDir. The output path is exportDirLocation plus fileName and ".yymps". When m_bLocalPackage is false, kPackageFile from m_pkgDir is copied to fileName + "_assetpackage.yy" in the output folder. Every one of these paths is handed to FileSystem.CreateDirectory, WriteText, DeleteFile or CopyFile, the package folder only after MacroExpansion.Expand.

What I want is for the helper that builds a path to match the file API that consumes it. RalvoVel is an unclear name and says nothing about that relationship. FileAPIPath probably belongs next to FileSystem, so I am replacing each RalvoVel.Combine and RalvoVel.GetFileName call with its FileAPIPath counterpart. I am keeping the arguments and the surrounding flow as they are. Path.GetTempPath and MacroExpansion.Expand stay unchanged. I am not rewriting the construction more broadly, because the goal is a like-for-like swap. Several exporter variants carry near-identical code, and they all need the same swap or the inconsistency remains. One of them calls Combine with an array argument, so FileAPIPath needs to accept that overload too. I still need to check for any other RalvoVel callers elsewhere.

The edge cases depend on FileAPIPath behaving the way RalvoVel did. For GetFileName, the question is how a package id containing separators, or ending in one, is reduced to its last segment. For Combine, I need to check how a component that is already rooted, or has a trailing separator, is handled. The temp path from Path.GetTempPath usually ends in a separator. Macro tokens in the combined string must still survive until MacroExpansion.Expand runs.

A test should pin down four things. The package folder sits directly inside a "package_"-prefixed temp folder and is named after the last segment of the package id. prefab.json and the metadata file land in that package folder. The archive path is the output folder plus the name plus ".yymps". For non-local packages, the "_assetpackage.yy" copy ends up beside the archive.